In the BACnetDataModel sequence-decoding code, the local that holds the result of Type.GetType is called tTypeName2. That name reads as a second type-name string, yet it holds a Type. It should be named for what it holds, with behavior unchanged, so the loop is easier to follow.

Inside the sequence loop, the code builds a string tTypeName by prefixing "BACnetDataModel." to the entry's type. It resolves that string with Type.GetType into a variable called tTypeName2, then passes it to Activator.CreateInstance and casts the result to ObjectASN1. The "2" suffix suggests another string, when the value is really the resolved Type of the sequence member. Someone skimming the method could mix up the two. I'll rename it to tSequenceType so it pairs naturally with tSequenceValue, which it produces.

This is purely a rename of a local declared and used within these few lines. Nothing else in the file needs to change, provided nothing later in the method still refers to tTypeName2, which I'll check. I'm leaving the dynamic declaration and the null behavior of Type.GetType alone, since changing either would alter semantics. Existing decoding tests should pass unchanged. No new test is needed beyond a build confirming no stale references remain.